Several local variables in the garage-building code have names that describe the wrong quantity, which makes the code misleading to read and maintain. In the gable overhang framing, the value that sets how far apart the boxes sit is called a thickness. The overhang combo handlers store their parsed values in a variable called a height. In the opening selector's mouse-move handler, the flag is named as if it tracked the wall when it really tracks the door or window under the cursor. Rename these so each name says what it holds. Behaviour must not change.

In FrameGableOverhang, the local named thickness is computed as (diag_length - 12 - boxes*GableThickness)/(boxes-1). Each loop pass multiplies it by count to set the x position of a box, and the box is then widened by GableThickness. So it is the gap-plus-offset between boxes, a spacing, not a thickness. The name is especially confusing next to GableThickness, which really is a thickness. I'll call it spacing. In GableOverhang_Click and EaveOverhang_Click, the value from FetchComboInches goes into Pending_GableOverhang and Pending_EaveOverhang, yet the local is called new_height. That looks copied from a height handler, so I'll name it new_overhang.

The same kind of fix applies to Selector_EngineMouseMove in OpeningSelector. The flag is set when opng.HoleContains(e.X, e.Y) is true for any opening of m_Wall, so overOpening fits better than overWall. I'm only renaming. I'm not adding helpers or restructuring, because the point is readability with zero change in behaviour.

Each rename is local to one method, so the things to check are that every use inside the method is updated, including the out arguments and the comparison against false, and that nothing in the same scope already uses the new name. I'm deliberately not touching the boxes-1 divisor, even though it would misbehave if boxes were 1; changing that is a separate concern. There is nothing new to test. The existing build and any current framing or selection checks should pass unchanged, and a quick compile confirms no reference was missed.